The shell has no shared basket for collecting items into a held receipt or voucher. Document screens cannot gather items, see one another's basket edits, or hand a checked-out basket to the screen that receives it. Document screens need one common basket service and an editor for basket lines.

Today the startup container registers the lookups (InventoryLookup, VendorLookup, DepartmentLookup) as single instances. It then builds the container, stores it in ComponentContextProvider.Context and runs LookupInitializer. Nothing basket-related is registered, so any screen that resolves a basket manager or basket editor from the context fails. The new basket messages (target, change, checkout) assume one manager that every document screen talks to, so BasketManager has to be a single instance. Otherwise each screen would hold its own basket, and a checkout could never reach the screen waiting for it.

BasketEditVM is the opposite case. Each edit dialog should get a fresh view model, so it keeps the default per-dependency lifetime and no stale line state carries over. Both registrations have to come before builder.Build(). I need the QBPOSShell.ViewModel.Basket using. A test should resolve BasketManager twice and get the same instance, and resolve BasketEditVM twice and get two distinct ones.